When the database cannot be reached, the diagnostics alarm summary and application log views get stuck: the repository failure escapes to the dispatcher, nothing is reported through the application's usual error channel, and the view keeps showing that it is loading. The failure should be published like other errors, and the loading state should end.

Today ReadLogs in AlarmSummaryViewModel and in AppLogsViewModel is async void. It sets IsRefreshing to true, optionally awaits the page count and resets PageIndex, then awaits ReadLogsFromRepository and refills the collection. Nothing catches an exception from Task.Run, so it goes to the dispatcher and the final IsRefreshing = false never runs. I will wrap the body in a try block. The catch publishes the exception as ExceptionRaisedEvent through the _eventAggregator the view models already hold, and a finally clears IsRefreshing. Making ReadLogs return a Task would not help, because property setters like PageSize and PageIndex start it without awaiting. The doc comments need updating to match. A reset that sets PageIndex can still start a second load beside this one. Each of those loads now catches its own failure.

The alarm summary test builds the view model against a session factory for a database that does not exist. The fixture helper has to avoid connecting while it is built. The test subscribes to ExceptionRaisedEvent, changes PageSize, and waits until IsRefreshing is false, so a hang would show up as a failure. It then asserts exactly one TransactionException was published. The app logs view gets the matching test.